The inventory opening balance types in our SAPbobsCOM interop layer are incomplete. The coclasses for the opening balance lines, params, params collection, serial number and serial number collection are declared, but the COM interfaces they stand for are not. Callers cannot type variables against those objects, cannot iterate the collections with foreach, and cannot create them through the usual interface-with-coclass route. Other SAPbobsCOM areas need the same gap filled. The wanted outcome is that these opening balance objects can be used like every other DI API object, with DISPIDs and GUIDs matching the type library.

Right now this file declares the concrete classes for the inventory opening balance objects. These include `InventoryOpeningBalanceLinesClass`, `InventoryOpeningBalanceParamsClass`, `InventoryOpeningBalanceParamsCollectionClass`, `InventoryOpeningBalanceSerialNumberClass` and `InventoryOpeningBalanceSerialNumbersClass`, all marked `ComImport` and `ClassInterface(ClassInterfaceType.None)`, with `InternalCall` extern methods. The dual interfaces they should expose are missing. The classes probably list those interfaces in their base lists, so the file likely does not even build. Even if it does, consumers have nothing to program against. In COM interop, code is written against the interface, not the `...Class` type.

The fix follows the convention used everywhere else in this assembly. For each object there is an `I`-prefixed dual interface (`FDual | FDispatchable`) carrying the type library GUID. Next to it sits a same-named interface without the prefix, with the same GUID and a `CoClass` attribute pointing at the matching `...Class`. That second interface is what lets a caller write `new InventoryOpeningBalanceParams()` and get the coclass. I could tell callers to use the `...Class` types directly, but that breaks the pattern every other object follows. It also loses the clean QueryInterface path, so I won't do it.

There are two shapes. The single objects, params and serial number, get the XML members at fixed DISPIDs: `ToXMLFile` at 1, `ToXMLString` at 2, `GetXMLSchema` at 3, `FromXMLFile` at 4 and `FromXMLString` at 5. The collections, lines, params collection and serial numbers, derive from `IEnumerable` and carry `DefaultMember("Item")`. Their members are:
- `GetEnumerator` redeclared with `new` at DISPID -4, restricted, using the `EnumeratorToEnumVariantMarshaler` custom marshaler so foreach works over the COM enumerator.
- `Item` at 0, taking a `Struct`-marshaled object index.
- `Add` at 2.
- `ToXMLFile`, `ToXMLString` and `GetXMLSchema` at 3, 4 and 5.

`Item` and `Add` return the coclass-bound interface type so callers get the usable type directly. `InventoryOpeningBalanceLines` returns `InventoryOpeningBalanceLine`, the params collection returns `InventoryOpeningBalanceParams`, and the serial numbers collection returns `InventoryOpeningBalanceSerialNumber`.

The edge cases are all about exact agreement. Each DISPID on the interface has to match the DISPID on the class's extern method, because late-bound calls dispatch by ID. The order of interface members matters too, because early-bound calls go through the vtable. Each GUID has to be repeated identically on both the `I` interface and its coclass interface, and it must differ from the class GUID. The line type returned by `InventoryOpeningBalanceLines` is not declared in this file. I still need to check that `InventoryOpeningBalanceLine` exists elsewhere in the assembly with its own coclass.

The same gap exists in other areas, so it needs fixing beyond this file. The approval request types (decisions, lines), the PMS stage and summary types, and the asset class collection and line types need matching interface pairs in their own files. Those follow the same two shapes. I should also check whether any other opening balance object, or the service that consumes these params, still points at a missing interface.

For testing, the baseline is that the assembly compiles. Beyond that, a reflection test should check three things. First, each `...Class` implements both of its interfaces. Second, the GUID on each `I` interface equals the GUID on its coclass interface. Third, every interface method's `DispId` equals the one on the corresponding class method. A test should also confirm that `CoClass` on each unprefixed interface resolves to the right class. If a company database is available, an integration check should build a params collection, call `Add`, read it back through `Item`, iterate it with foreach, and round-trip it through `ToXMLString`.